Loading a font from a raw byte array fails because the bytes are never held as the font's own source. Re-serialized fonts also carry a wrong entrySelector value in their table directory. Both fonts should load from bytes and write out a valid header.

The constructor that takes faceName and data copies the bytes into FontSource.fepiic. At that point FontSource has probably not been set, or its buffer is not sized for this data, so the copy fails before Read() runs. I will copy the data into a fresh array and wrap it with ofotwt.otacdr, which is the same way the save path already builds FontSource from stream.ToArray(). When saving, I will flush the memory stream itself rather than going through writer.vjihoq. That wrapper is unclear to me, and stream is the object ToArray reads.

The entrySelectors table holds powers of two. The table directory needs floor(log2(numTables)) instead. I will replace it with log values covering indices 0 through 18, which assumes it is indexed by table count; I should confirm that at the call site. More than 18 tables would go past the end of the array. A test should load a font from bytes, write it out, check that entrySelector equals floor(log2(numTables)), and confirm the result reads back.